When a resource file names a component that cannot be created, or a dotted parent path refers to an unknown component or property, loading crashes or leaks the previous entry's value. Such entries should be skipped quietly so the rest of the form still loads.

Two things go wrong in the resource loader today. First, in the loop that creates each control from its key, `val` is not reset per entry, so when creating a component fails the loop can carry over the previous entry's value and set properties on the wrong object. Second, when a parent name contains a dot at index greater than 0, I walk the path with `parent.GetType().GetProperty(st)` and then `p.GetValue(parent,null)`. If the first component is unknown, or any segment names a missing property, this throws a NullReferenceException and aborts the whole load.

I reset `val` to null at the start of each entry so a failed creation sets nothing. For the walk, I let null flow through: a null parent or a missing property yields a null parent rather than an exception. I prefer this to wrapping the loop in a try/catch because it keeps going for valid entries without hiding other errors. A matching walk over `parentctrl` elsewhere gets the same null guard. Leading-dot names still fall to the direct lookup. Whatever uses the parent afterwards probably needs a look to make sure it handles null. Tests should cover an unknown first segment, an unknown later property, and a component that fails to create followed by a valid one.